The job state enum lives nested inside Job, so every caller, such as the car controller's rejection checks, has to write Job.States.X. It should become a standalone top-level type that other code can reference without going through Job. Saved games must still load, because job state is persisted by name.

Right now CarController checks job.state against Job.States.Rejected in two places. One is when the car reaches its stop, where a non-rejected job either hands the stop to a funeral arrival or lets the visitor get out. The other is in Cleanup, where a non-rejected job gets FuneralScheduler.ScheduleFuneral. Because the enum is nested, every consumer depends on Job just to name a state. I'm moving the states into a top-level JobState enum with the same members in the same order. I'm keeping the members and their names, not renaming or compacting them, because Job.SaveToXml probably writes state by name, and a rename would break old saves.

The behaviour here doesn't change: only the type name in the two comparisons is updated. Other references to Job.States across the project still need a look and an update. The Job.state field's declared type will probably change too. A test should check that a job saved with a given state, Rejected in particular, loads back as the same JobState. It should also check that a rejected job still skips funeral scheduling on Cleanup.